When testing a level from the editor, a tap in the game view falls through to the editor behind it and edits the level. After leaving the test play, starting a second test play should work normally. Test plays must leave the level being built untouched.

Today the editor screen is a separate "Level Editor Screen" object. Its canvas and touch surface stay live while "GAME" is open, so a tap during a test play probably reaches the editor and sets a cell. The menu's title also sits on the shared menuCanvas, so nothing hides the menu while game_state is 2. I want the editor's canvas itself to be the LevelEditor, so it hides when the test opens "GAME". An Active_Inactive on the scripts object then shows or hides the main canvas, the fixed menu canvas and the editor canvas around game_state 2. The title moves onto its own "Main Canvas" so it can be switched off without the wheel canvas. The wheel canvas has to stay on, because leaving a level rebuilds its paddle before game_state returns to 1. Pop-ups and coins stay on as well.

I could block input in the editor's touch handling instead. Hiding the canvas is simpler and also covers the menu. The test fills column 6 with taps and starts a test play. It taps (8,3), pauses, exits, and checks that cell is still 0. It then taps again in the editor, starts a second test, and checks the cell is NORMAL, game_state is 2, and no "[Error]" is logged.